When two plug-ins sit side by side (for example PJ Easy beside EvdEvo), every plug-in's docked controls marked visible appear at start, even though the selector picks only one device. Only the chosen plug-in's controls, such as its group bar, property grid and list, should be docked.

Right now, while loading a plug-in's control nodes, any node with visible="true" is shown at once through ShowControlWithoutRefresh. That happens for every plug-in folder the starter finds, before the PlugInSelector has asked anything. With EvdEvo installed beside PJEZ, both sets of controls end up docked. I could show everything and hide the losers after the choice, but that needs the loader to know which plug-in won. It would probably also flicker.

Instead, I'll defer the show. I'll hook WorkBench.BeforeShowContext and show the control only when the contexts being shown include the node's context. I'll also skip it when that context is already the ForegroundContext, so that the context's saved layout decides after that. The handler lives for the program's lifetime, and the node context and name are captured per node. The test should start the program with both folders and confirm the selector appeared. It should check that exactly CommissioningPJEZ.GroupBar1, ListView and PropertyConnection are visible, with the group bar active in its docking window.